When a BriteZa sensor is calibrated with points that all share one concentration, no line can be fitted. Saving that calibration is already refused, but adding it afterwards still goes ahead with nothing to work from, which can fail or leave a broken entry. Adding such a calibration should quietly do nothing and log a warning, just as saving does, so the sensor keeps no selected calibration.

In the calibration model, AddCalibrationBriteza calls CalculateLatestRate and straight away sets calc.Id from the id that SaveNewCalibration returned. With two points at the same concentration (here signals 10 and 12, both at 5) the fit can't produce a slope, so CalculateLatestRate probably returns null. The comment I'm adding says SaveNewCalibration already treats a failed fit as nothing saved, and that looks like where the id of 0 comes from. AddCalibration, though, has no guard and would dereference null. The simplest fix is to mirror the save path: if calc is null, log "Failed to add new calibration." and return before touching calc. I'd rather do that than have callers check the id for 0 first. The model should be consistent on its own, and the save-then-add order stays the caller's job, as the existing comment notes.

The test should pin down the whole flow for an electrochemical H2S sensor: two signals at one concentration, then SaveNewCalibration followed by AddCalibration. It should show that the returned id is 0, that no exception is thrown, and that App.CalibrationsHelper.GetSelectedCalibration returns null for the sensor. To set this up I need a helper that builds a BriteZaMmm amplifier with new sensors, sets the calibration and sensor type on the first one, and registers them with AddDevice. I'll write it with params kinds so other tests can reuse it.